When the received-documents association phase ends with an error, the error message appears but the progress bar stays open. Also, a new run can begin with the "emitidos already loaded" flag still set from an earlier run. Each run should start clean, and an error should close the progress display.

In the received phase, the code checks Globales.gError before it writes the documents that were not found. If gError is non-empty, it only calls Muestra_Mensaje with k_Mensaje_Error. The success branch writes the end timestamp to the log and probably goes on to close the progress bar later. The error path never reaches that, so the bar is left hanging. I'll wrap the error branch in braces and call Cierra_Barra_Avance right after the message. This keeps the fix local, so I don't need to restructure the flow into a shared finally. I should check that Cierra_Barra_Avance is harmless to call from this point.

Separately, the reset routine clears gRegistroActualRecibidos and gTotalRegistrosRecibidos and sets gDateProcces to DateTime.Now, but it leaves vCargoEmitidos alone. A second run in the same session can then wrongly assume emitidos were already loaded. Resetting vCargoEmitidos to false there fixes that.

Tests should check two things. First, forcing gError during the received phase leaves no progress bar open. Second, running the process twice resets vCargoEmitidos.